Two code-generation routines in the Oracle wizards compute a `types` value from `GetTypeForValue` for each used attribute and never read it. The dead local makes the generators harder to read and produces unused-variable warnings. The generated code should stay exactly the same.

In both generator loops, for each attribute where `IsUsed(spi, attribute)` holds, the code takes `fieldName` from `GetFieldName(overType, i, className)`. It also assigns `types` from `GetTypeForValue(attribute.DbType, UseNullableTypes, false)`. It then adds a `CodeAssignStatement` to `attributeValue` on either `cr` or `cc`. Within the visible lines `types` is never read, so it is leftover work. I plan to delete both declarations and keep the calls around them as they are. The other choice, actually using `types` in the emitted statements, would change the generated output, and nothing asks for that.

Before I delete the calls I still need to check that nothing further down the same loop bodies reads `types`. I also need to confirm that `GetTypeForValue` has no side effects, such as caching or registering types, that other code relies on. If it is a pure lookup, the emitted CodeDOM output stays the same. A test should generate code for a type with attributes of several `DbType` values, with and without `UseNullableTypes`, and compare the output before and after the change.